When several threads ask for strings in a culture that is not loaded yet, the manager can race: two requests may both try to store a set for that culture. Also, a database failure quietly leaves an empty set in the cache, so translations disappear with no error. Lookups should be thread-safe, and connection failures should surface and be retried instead of cached.

Right now the method that finds a culture's set checks `this.ResourceSets.Contains(culture.Name)` and then adds a new `DBResourceSet` with no synchronization. Two callers can both miss the check, and the second `Add` can fail on a duplicate key, or the table can be changed while another thread reads it. I will wrap the whole check, build and add in `lock (this.ResourceSets)`. That makes the set load from the database while the lock is held, which serializes first loads. That seems acceptable to me because each culture loads once, and it means exactly one set gets built per culture. Building the set outside the lock would be cheaper but could still build two. If the constructor throws inside the lock, `Add` never runs, so nothing is cached.

That only matters if the reader stops swallowing errors. Its bare `catch` hides every failure. I will narrow it to `SqlException` with `Number == 207`, the missing-column case, so an unknown culture still gives an empty set and falls back to its parents, while connection errors propagate. The old tests expect empty sets from an unreachable server, so they need replacing. The new test should call `GetString` twice against a dead server and expect a `SqlException` both times, which shows that the failure was not cached.